There is no end-to-end check that a room owner can kick another player through the client's room manager. Right now the kick path may be wired to the server, or it may be broken, and nothing would catch it. I want a test where the owner kicks a second session. The kicked player should leave the owner's view of the room. Kicking an unknown user should report failure and not success.

The tests around this already run a real server. They sign one user up through the UI and bring in a second session as a raw peer, using the peer helper in the room tests together with ConnectRoomRequest. They cover placing and moving pieces, but nothing drives moderation. RoomManager2D exposes ModerateRoomAsync with an async context, a user id, a room id, an Iso.RoomModerationAction and a trailing numeric argument. It returns a task of bool, and the owner's client waits on that. I plan to call it directly, not through a UI button. That keeps the test on the request and response path and the room state, so it does not depend on widget names.

In the test, ada creates an account and goes home. Bob then connects to her room address, and I wait until ada's room reports bob through GetPlayerById. I kick bob and pump the run until the task completes. The result must be true, and bob must then disappear from room.GetPlayerById. Kicking "nobody" must return false, which pins down that the answer reflects the server's verdict and is not always true. I wrap the wait and the result in a small local helper so both calls read the same way. The test unloads the room at the end to leave the shared singletons clean. I don't expect any production code to change.